The lookup for an opportunity's own scheduled strategy copy is written out twice: once in ReadOpportunityStrategy and once in ReadIsOpportunityScheduled. The two places can drift apart. Both should share one definition of "the opportunity holds its own strategy copy", with no change in behaviour.

Today ReadOpportunityStrategy reads the Opportunity first. It then loops over Store.ReadAll<OpportunityStrategy>() and returns the first entry whose OpportunityKey.Value matches, after calling ReadStrategyParts on it. If none matches, it falls back to the library strategy named by opportunity.Strategy, and it throws MxOpportunityUsingStrategyException when that is empty. ReadIsOpportunityScheduled, in the other file, repeats the same loop just to answer true or false.

I'll move the loop into a private helper, OwnStrategy, that returns the matching strategy or null. ReadOpportunityStrategy will call ReadStrategyParts on whatever non-null strategy the helper returns, and ReadIsOpportunityScheduled will check that the result is not null. Returning the object instead of a bool means the read path still gets its strategy from a single scan, without scanning once to test and again to fetch.

Behaviour should stay exactly the same. The first match still wins, the opportunity is still read before the lookup, and the fallback and the exception are untouched. The helper is private, and ReadIsOpportunityScheduled now calls it, so both methods probably belong to the same partial class; I need to confirm that before relying on it.

Tests should cover three cases:
- An own copy exists: it is returned with its parts loaded, and the opportunity counts as scheduled.
- Only a library strategy exists: the library strategy is returned, and the opportunity is not scheduled.
- Neither exists: the exception is thrown.